On the Connecticut CT-1040 return, what people enter on the Additions and Subtractions pages has no effect. The adjusted gross income stays equal to federal AGI, so the tax, refund and amount owed are all wrong. The return should also show the total additions and total subtractions on the form.

Separately, the CT tax summary lists both a REFUND line and an AMOUNT YOU OWE line, so one of them always reads zero. It should show only the line that applies to the return. The Colorado and Maine summaries have the same problem.

Right now CalculateSTCTReturn starts from federal AGI and adds Amount("ct_1040", "ct_add_incomes"), then subtracts Amount("ct_1040", "ct_sub_incomes"). Those are single columns on the ct_1040 row. The Additions and Subtractions pages don't save there. They save line by line into their own tables, also named ct_add_incomes and ct_sub_incomes, with one column per line item. So the calculation reads columns that nothing fills, both amounts come back zero, and AGI always equals federal AGI. The current test hides this because its fixture puts ct_add_incomes='1200' and ct_sub_incomes='200' straight onto the ct_1040 row, which no page ever does.

I could make the pages also write a total onto ct_1040. But the calculation is the one place that already runs every time the return is worked, and the pages need to keep their per-line detail anyway. So I'll have the calculation read the page tables directly. I'll keep two static arrays of the columns the pages save. For additions: ct_tot_extindividend, ct_benef_shareofcfy, ct_los_salctlogovbonds and ct_sub_ctinc. For subtractions: ct_exp_dimutal, ct_t12_rrretirment, ct_sub_spl_depr_allow, ct_teacher_retmt_pay, ct_sub_benef_shareofcfy, ct_local_bonds, ct_CHET_amount and ct_sub_oth_elrevan. I'll loop over each array with Amount, and AGI stays floored at zero with Math.Max as before.

I still need to check these lists against every text box on both pages, because any field I leave out will be dropped silently. The same applies to the ct_sub_ctinc name sitting in the additions list. It looks like it belongs to subtractions, so it needs a look against what the Additions page actually binds.

The totals should also appear on the form, so the update of ct_1040 will write the addition and subtraction totals next to ct_fed_ad_gross and ct_adj_income. I'm writing the subtraction total to ct_sub_income. Since the old read used ct_sub_incomes, I need to confirm which column the CT form line actually displays. Unlike Idaho, where the same fix goes through Overridden, I'm not keeping a user override on the CT totals. The ct_1040 totals become outputs only.

For the summary, the table currently loops over every entry in CT1040Lines, so REFUND and AMOUNT YOU OWE both appear. I'll pick the line to skip based on ct_amount_owe. If it is greater than zero, REFUND is dropped. Otherwise AMOUNT YOU OWE is dropped. A return that balances exactly to zero owes nothing, so it shows a zero REFUND line. That seems the more natural reading. The same two-line change goes into the Colorado DR0104 summary, keyed on co_amount_owed, and the Maine ME1040 summary, keyed on me_amount_owe.

For tests, the existing CT fixture has to seed the page tables instead of ct_1040, with 1200 under ct_tot_extindividend and 200 under ct_exp_dimutal. The estimated credits stay on ct_1040. I'll add an interview test that opens Additions through the shell's navigation link and types 2000 and 500 into the beneficiary-share and bond-loss boxes. It then saves through Additions and Subtractions and checks that it lands on the tax summary page. The result to pin down is an AGI of 87,500 (84,000 + 3,700 − 200). Filing joint, that gives 3,975 in tax against 4,250 paid, so a refund of 275. This proves that values entered on the pages reach the calculation. A summary test should also confirm that only one of the two balance lines appears.